TestWorld.Fresh is supposed to return every type to its just-loaded static state. It zeroes the static fields, but the static initializers do not actually run again. Fields that rely on initializers stay null or default between tests. Fresh should fully restore them by itself, so callers such as Boot need no workaround.

Fresh first sets every non-literal, non-readonly static field to its default. Then it calls type.TypeInitializer?.Invoke(null, null) on each type, trusting that to run the static constructor again. Invoking a type initializer through reflection this way does not re-run one that has already run, so the fields stay zeroed. Boot.Start works around this with its own RerunStaticInitializers. That method emits a DynamicMethod that calls the initializer directly, and its comment calls it a stop-gap until Fresh does this itself. I'll move that approach into Fresh as a small Rerun helper. The DynamicMethod is attached to the initializer's module with visibility checks skipped, so it can call private static constructors. I'll only pass types whose TypeInitializer is non-null.

After that, Boot.Start loses its helper and the call to it. One difference is worth a look. Boot skipped types with ContainsGenericParameters, but my loop doesn't filter them. Whatever builds the types list probably needs to exclude those, and I still have to check that. A test should reset twice in a row and confirm that a field set by an initializer holds its initial value both times.